The invitation state's hash changes when nothing has changed. Its three invitation lists are hashed with each entry's default hash, which is based on object identity rather than content. Equal data should produce the same hash, so that change detection and comparisons behave reliably.

The state hash is built from InvitedUserCount, InvitedByLink, EligibleForInvitationBonus and ConstructionBlockCount. It also folds in SentInvitations, AcceptedInvitations and ReachedLevelInvitations through CalcHash, and each element of those lists goes through GetHashCode. The entry type probably does not override GetHashCode, so the result comes from reference identity. After a reload or deserialization, identical entries give different values, and the overall hash no longer reflects content.

Overriding GetHashCode on the entry type would also mean overriding Equals, and that could change behaviour wherever these objects are compared or used as keys. I would rather give the entry its own CalcHash, which the state hash calls per element. It combines UserId, UserSocialId, Name, Date and AvatarUrl with the same 397 multiply-xor pattern and treats null strings as 0. A test should check that two separately built states with equal invitation data give equal hashes, that changing one field such as Name changes the hash, and that null social IDs or avatar URLs do not throw.